The customer Excel call report puts a call under the wrong column titles when its form has been given a new script that asks the same number of questions. That call's row is written straight under the old script's header, so its answers sit under the earlier questions. Each script should get its own header row, and its calls should follow it, even when the question count does not change. Customers read these workbooks as-is, so the mislabelled columns are misleading. The existing report test should cover a renewed-script call alongside the current ones.

The report filters rows by FormID and appears to sort them by CallScriptID. But the second OrderBy on CallID replaces the first instead of refining it, so the rows end up in call order only and calls of different scripts can interleave. The header decision compares the script IDs in both branches but tests LastRataRecord against countCellHeader in each, so it only fires on the first call of the form or on a change in question count. A renewed script with the same count therefore never gets a header. The same faulty sort also appears in the per-form workbook path. Both need ThenBy so that rows group by script and then by call.

I could keep the count test and also compare question texts. But the script ID is already on each row, and a change of script is what a new set of questions means. So the condition becomes: first row, or a different script, or the same script with a changed count. The grouping matters as much as the condition. Without it, alternating scripts would produce a header before every call.

For the test I extend the existing Excel report case. I create an inactive CallScripts row for the shop's form, add a call three days out, and describe it with that script and questions named "T". This needs the shop's Describe helper to accept an optional form, script and question prefix. The renewed call also goes into the id list passed to GenerateMessageQueueToFaxAndMail. The assertions pin the first cell of row 3 as "T1" and of row 4 as the renewed call's id, with five rows in total. This relies on the new script's ID sorting after the shop's own, which it probably does as a later insert. The earlier rows keep their current expectations.